The custom underlined label styles draw their underline one row too low. In the title style, the lightest shadow row lands at y = Height, which is outside the control, so it never shows. In the subtitle style, the second underline row has the same problem. Both underlines lose their bottom shade and look thinner than intended. The full shaded underline should sit inside the control's last rows, four rows for the title and two for the subtitle, so it renders the way it was designed.

In the title branch, the paint code draws four horizontal 1 px lines with topLine, center, bottomLine and shadowLine. They sit at Height - 3, Height - 2, Height - 1 and Height. Pixel rows of a control run from 0 to Height - 1, so the shadowLine row at Height is off the surface and gets clipped. The subtitle branch has the same off-by-one. It draws topLine1 at Height - 1 and bottomLine1 at Height, so the bottom shade is lost there too. The comment even says "from Height - 3 down to Height", which puts the last of the four rows at Height, outside the control.

The fix is to move every row up by one. Each color keeps its order, and the last color lands on Height - 1. In the title branch the rows become Height - 4 through Height - 1. In the subtitle branch they become Height - 2 and Height - 1. I'm shifting the whole stack rather than just dropping or clamping the last line, so all the designed shades stay visible and keep their relative order. I'll also rewrite both comments so they say which rows are used and that the last one is the control's final row.

The comments say the text is raised 4 px in the title style and 2 px in the subtitle style. Four rows ending at Height - 1 take exactly the bottom 4 px, and two rows take the bottom 2 px, so that offset should still clear the lines. I still need to confirm it in the text painting code. A check should render each style into a bitmap and assert the expected colors on its bottom rows. For the title that is topLine at Height - 4 and shadowLine at Height - 1. For the subtitle it is topLine1 at Height - 2 and bottomLine1 at Height - 1. The check should also confirm that no text pixels overlap those rows.